Assigning null to an item in a bound XML-backed list, such as setting `rig.Sensors[0] = null`, should empty that item's element in place. The list must keep its length, and the slot's values must read back as null. Today the set fails because the replacement logic assumes the new item is non-null.

The list setter rebuilds the item's navigator from the runtime type of the new item. It does this by calling `item.GetType().BaseType`, because the item's type must derive directly from a listed type. If `item` is null, that dereference throws before any XML is touched. A null assignment is still a reasonable request: the user means "clear this entry", not "remove it". The sensible choice is for a null item to keep the type of the element it replaces, so I take `BaseType` from `current` instead. The rest of the replacement logic probably treats the new item's values as absent, which leaves the element present but empty. I still need to check that path handles a null item cleanly past this point.

Removing the element would be the other option, but that would shift indices and change `Count`, which is not what assignment through an indexer means. The test loads a rig with two sensors and nulls both indices. It asserts that `Count` stays 2 and that every sensor's `Id` is null. Nulling both shows that an emptied element can be read back, and that the second index can still be emptied after the first.